Validation of the Last Name, Email, Preset Name and Group Name fields checks the raw input instead of the trimmed text. Values with leading or trailing spaces can be judged wrongly on length or format. These checks should run against the trimmed value, so users get consistent results.

In each of these validators, the code first returns FieldErrorWhitespaces when the text fails a whitespace check. It then calls text.Trim() and discards the result. Strings in C# are immutable, so Trim returns a new string and leaves text untouched. The regex and length checks that follow therefore still see the surrounding spaces. For Preset Name and Group Name, a padded value can fail, or pass, the 5 to 15 length bounds incorrectly. For Email, padding counts toward the 6 to 128 pattern. For Last Name, the pattern allows spaces anyway, so the effect is smaller.

The fix is to assign the trimmed result back to text in each place. That keeps the existing structure and avoids threading a new local variable through the code. I should look for other bare Trim() calls elsewhere in the project with the same mistake.

Tests should feed padded input to each validator. For example, give Preset Name a valid-length value with spaces around it and check that it passes. Then give it a value that is only over 15 characters because of its padding and check that it also passes.